Finding the inclusions (enclosed holes) of a region mask currently means calling the static helper with the mask passed in explicitly. Callers want to call it directly on a mask, the same way the neighbouring operations can be called, so mask-processing code reads consistently and chains cleanly.

GetInclusions is a public static method that takes a RegionMask plus optional minimum and maximum inclusion sizes. It inverts the mask within bounds grown by one on every side, extracts connected components, and then filters them by size when either limit is given. The nearby helper ends by returning Union(mask, what), so this static class probably holds mask operations that are written as extension methods, and GetInclusions is the odd one out. Adding `this` to the first parameter fixes that without changing behaviour. Existing calls of the form GetInclusions(mask, ...) still compile, and mask.GetInclusions(...) now works as well. This only works if the enclosing class is static and not nested; I need to confirm that.

Other call sites can move to the instance-style form where that reads better, but none of them have to. I should check for any local or instance method named GetInclusions on a type where the mask-style call would now resolve differently. A test should show that mask.GetInclusions(min, max) returns the same components as the static call, for the no-limit case and for each limit set alone.